On a category's document list, deleting a saved PDF takes a row off the list, and it can be the wrong row. The first document whose title merely contains the deleted title is removed, and it stays gone after a search is cleared. The deleted document should stay listed and offer Save again, as My Library already shows. Opening and cancelling search before the documents load should not break the page, and failures should be logged rather than silently dropped.

After a successful delete, the handler casts `docs_each_listview.ItemsSource` to an ObservableCollection. It takes the first entry whose lower-cased title contains the current document's title and removes it from that collection and from `all_docs_list`. A title like "WM-1 manual" also matches "WM-1 manual supplement", so a different row can vanish. Deleting the local file should not remove the catalog entry anyway. `First` throws when nothing matches, and the empty catch hides it. I already have the pressed row in `currentDoc`, so I drop the lookup and set `currentDoc.Button2 = VRFConstants.SaveButton`. That needs no search of the list, leaves both lists alone, and matches how My Library shows a deletion. I still need to check that setting `Button2` notifies the view so the button redraws. The catch will log `ex.Message` instead of swallowing everything.

`cat_docs_list` is null until the category's documents are read. The search-cancel path probably uses it, so cancelling search early can fail. I initialise it to an empty list, as MyLibraryPage does with `my_lib_list`. Tests should cover opening and cancelling search before the documents load, and check that after a delete the same row still shows Save.